Drawing objects cannot yet carry their animation settings into the XML form of the object files. The show/hide and flash animations (tag, bit-tag flag, on/off, within/outside, low and high limits, flash speed) and the line-colour and fill-colour tags have no shared way to be written or read back, so each shape class would have to do it on its own. I want every object's animation settings stored as one row per object, so a save-and-reload returns the same values. Files written before a column existed must still load.

The base class already has a region for its own fields, which writes the instance fields a type declares in declaration order. The animation settings live in this class as properties: ShowHideAnimationTagID, ShowHideBitTag, ShowHideOnOff, ShowHideWithinOutSide, the two show/hide limits, the matching Flash properties plus FlashSpeed, and TagIdLineColorTag and TagIdFillColorTag. Nothing here puts them into an XML table or takes them out of one. Because they belong to the base class, the code that moves them should sit here once, not be copied into every shape.

I plan to have each object add a single row to an animation DataTable it is given. I also want two static DataSets, one for object data and one for animation data, that the shapes written one after another can share, so a whole screen's objects end up in common tables. The row carries ObjectID so it can be matched to its object. Short column names such as ShwHdTgID and FlshSpd keep the file compact. I am also adding a protected GetColorIndex that simply forwards to CommonConstants.GetColorIndex, so derived shapes can turn a colour into a palette index while writing their own rows without naming CommonConstants.

I am not defining a fixed schema up front. Each column is added as a string column the first time a row needs it. This way the first object to write sets up the table, and older or partial files that lack a column still read. Values are written with the invariant culture, so a locale with a different number format cannot change the text in the file. On reading, a column that is missing, null or empty leaves the property at its current value rather than throwing. That is the backward-compatibility case I care about. Reading uses Convert.ToInt32, ToByte and ToBoolean. For integers and "True"/"False" text these parse the invariant-written strings as expected, but I should check this if a non-integer field is ever added.

The reader is given a row that has already been picked out. It does not search by ObjID, and it never writes ObjectID back, because the caller is expected to match the row to the object. Both methods take a FileStream they do not use yet. I am keeping that parameter so they match the signatures of the other file writers, and I will leave a note so no one assumes it is read.

Other code still needs a look. Probably the shape classes' XML save and load paths must call these methods and clear or reuse the shared DataSets between files, since static tables will otherwise collect rows from earlier saves. Whoever writes the DataSet to disk also owns table naming. Separately, references to ScreenType and CommonConstants elsewhere are being qualified through ClassList, which fits with this namespace taking on more members.

A test should write an object with every animation property set to values that are not the defaults, read the row back into a fresh object, and compare each property. A second test should read a row with some columns missing or empty and check that those properties keep their prior values. A third should confirm that two objects written into the same table produce two rows with the right ObjID values. I would also run the round trip under a culture other than the invariant one to pin down that the text format does not change.